The About test only opens the About screen from the home view model, and the user is not signed in. That is not the path a real user takes. The test should open About from the side menu while signed in, the way the drawer does it. It should also confirm that opening About leaves the stored access token unchanged.

Right now AboutIsShownAndHelpOpensInTheBrowser calls app.Home() and runs MainViewModel.ShowAboutView directly. That never exercises MenuViewModel's About command, which is the one the drawer actually binds to. It also runs without a signed-in account, so if navigating to About disturbed the session, say by re-authenticating or clearing credentials, the test would not see it. The Help half already goes through MenuViewModel.ShowHelpCommand, so About should use the same route for consistency.

I'll switch the setup to app.SignedInHome(). Then I'll resolve IAuthCredential and read the "access_token" property from GetAccount() before navigating. Next I'll await ShowAboutCommand.ExecuteAsync() on the shown MenuViewModel and wait until AboutViewModel appears. After that, I'll check that the token is equal to the one read earlier. Closing About and the Help step stay as they are. I still need to confirm that SignedInHome exists in the fixture and that MenuViewModel exposes ShowAboutCommand as an async command.